An anonymous newsreader can still read header fields of a Staff-only article by asking XHDR for them by message-id, even though HEAD on the same message-id is already refused with 480. XHDR by message-id should be refused whenever the reader may not read any of the article's own groups, whatever group is current. Alongside that, the access-control tests should also cover the account features users rely on: the X-Face added to posts from a user's avatar, password change and reset by e-mail address, and sign-ups waiting for moderation.

The XOVER and XHDR branch of the access-control command check only looks at the current group. It refuses when a group is selected and the reader lacks Read on it. When no group is selected it refuses nothing at all. That is fine for range-based forms, but XHDR also accepts a message-id as its second parameter. In that case the current group says nothing about the article. An anonymous reader who never selects a group can therefore pull the Subject of a Staff article, while HEAD on that message-id is already turned away.

The fix belongs in that same branch. When the command is XHDR, it has exactly two parameters, and the second starts with "<", I look the article up through connection.VirtualServer.Articles. Then I check it with IsGrantedOnAny against the article's own groups, the same idea as for fetch by message-id, and call Refuse if none grant Read. Every other form of XOVER and XHDR keeps the current-group check as an else branch. I could try to make HasGenericNewsgroupPermission guess the group from the parameter, but that mixes two different questions. A separate branch states the rule plainly: by message-id, the article's groups count, not the current one.

Edge cases. If the message-id is unknown, the lookup gives null and I let the command through, so the server gives its normal "no such article" reply rather than a 480 that would show the id is protected. The parameter count must be exactly two, so a bare "XHDR Subject" still uses the current-group path. The check needs `strCommand == "XHDR"` because XOVER shares the case label.

In the test, the existing Staff-article scenario already opens an anonymous connection and expects 480 on HEAD. I add an XHDR Subject request for the same message-id on that connection and expect 480 too. That pins the bypass shut without a new fixture.

While I am in this test file I also want coverage for the account features. For X-Face, setup draws a small 48×48 bitmap with a black ellipse. It saves it as a PNG under the server's VirtualPath, sets Ann's AvatarUrl to the file URI, and saves her. That needs the System.Drawing and System.Drawing.Imaging usings. The posting test then reads the HEAD block once into a list. It asserts both the user metadata header and some line starting with "X-Face: ".

For passwords, Ann now gets an e-mail address in setup. One test checks that ChangePassword fails with a wrong old password and succeeds with the right one. It compares the stored Password on the GenericPrincipal with PersistentPrincipal.EncryptPassword of the new value. It also checks that ResetPassword refuses an unknown address and matches Ann's address regardless of case, using "ANN@example.org". Another test covers sign-up. CreatePrincipal must throw ArgumentException for a name already taken by a user. A fresh sign-up returns tokens but is not yet findable by username, since it is pending. A second sign-up with that pending name must also throw. DeletePrincipal on the first token must leave nothing in PrincipalModerationQueue under that Guid. These tests probably lean on behaviour elsewhere, such as how the X-Face is built from the avatar and how the moderation queue is keyed, which still needs a look if they fail.